The admin customer tax estimate view needs to read the client's figures straight off the estimate. These include work, other and home income, deductions, box 1 and box 3 tax, the credits, income and wage tax, and provisional paid. At present the view cannot get them from the estimate object alone.

TaxEstimate today holds a Client along with lists like Unreliable and UnverifiedRules. The figures the estimate view wants, such as Work, Box1Tax, LabourCredit, IncomeTax, WageTax and ProvisionalPaid, sit only on Client. The _TaxEstimate partial under Admin/Customers probably binds to the estimate as its model, so every figure would have to be reached through Client. I add read-only pass-through properties on TaxEstimate that forward to Client. This keeps the view's expressions flat, and the estimate stays the single thing the view receives. I could instead change the view to go through Client everywhere, or copy the values into the estimate at build time. But forwarding keeps one source of truth, and nothing can drift.

ProvisionalPaid stays nullable decimal, so that "not paid or unknown" stays distinct from zero. The view should show that case as unknown rather than zero. A test should confirm that each forwarded property equals the matching Client value, including a null ProvisionalPaid. The view's compiled output also needs regenerating. Separately, on the rates page, IndexModel now passes RateCheck.Unverified when check is missing.